Several test classes each carry their own copy of "poll until a condition holds, then assert". The copies differ in how often they poll, how long they wait and whether they give a failure message. In this workflow and agents test class the private helper is duplicated elsewhere in slightly different forms. I want one shared way for all integration tests to wait on the connector and the mock cloud, with a consistent poll rate, a 30-second default and an optional message. Timing changes should happen in one place, and timeout failures should read the same everywhere.

This test class has a private static `Until(Func<bool> condition, string what)`. It calls the condition up to 60 times with a 500 ms sleep between attempts, which is about 30 seconds. It then calls `Assert.True(condition(), what)`. Its callers are the upload wait after the workflow command, the media-upload wait that reads the operator audit and the site log, `RunAgents(itemId, done)`, and `Audited`. Elsewhere, the job tests have a `WaitFor` that polls 200 times at 100 ms with no message. The logging test has an inline loop of 50 tries at 100 ms that ends in `Assert.Contains`. So there are three variants of one idea, each with its own numbers, and every class that polls needs `System.Threading` just for `Thread.Sleep`.

All of these classes already call the static `Site` helper for `Get`, `Command`, `Log` and `Cloud`, so it is the natural home for the loop. I am adding `Site.Until(Func<bool> done, string what = null, int seconds = 30)`. It polls every half second for `seconds * 2` iterations and finishes with `Assert.True(done(), what)`, which means `Site` now needs `System.Threading` and `Xunit`. I prefer taking a timeout in seconds over keeping each caller's own interval and count. One fixed 500 ms interval is enough for these end-to-end checks, and callers then only state how long they are willing to wait. I am also not moving this file's helper somewhere shared as it stands, because it has no timeout parameter and the other two call sites need shorter ones.

In this file the defaults match the old helper exactly: 30 seconds gives 60 iterations at 500 ms. So the callers just switch to `Site.Until` with the same message, the private helper goes away, and so does the `System.Threading` using. The conditions run the same number of times as before. That matters because some have side effects. `RunAgents(itemId, done)` runs the agents command on every poll and once more in the final assert. The media-upload condition reassigns `upload` on each call, and `&&` still short-circuits, so `upload["batchUid"]` is only read when an audit row was found. The final extra evaluation also still happens, so a condition that turns true just after the last sleep still passes.

The other callers change in behaviour, not just in name. `WaitFor` becomes `Site.Until(condition, seconds: 20)`, which keeps its 20-second budget but polls at 500 ms instead of 100 ms and still has no message. The logging test uses `seconds` of 5 with `text` as the message. It keeps its 5 seconds but loses the `Assert.Contains` diff output, which is probably acceptable since the message names the missing text. Coarser polling can add up to half a second of latency per wait in those tests. It should not cause new timeouts, but any assertion that depends on speed probably needs a look.

No new test is needed for the helper itself. What matters is that the existing workflow, agents, job and logging tests pass unchanged. When a condition never holds, they should fail with the given message, such as "uploaded", "media uploaded", "agents applied …" or "… of …", after roughly the same wait as before.